When reports are copied, each copied report is supposed to keep its own classifier layout. Today the copied classifier rows probably do not end up linked to the right new report. Each copy should carry exactly the classifiers of the report it came from, so copied reports keep working.

Inside the copy loop, each new report item gets its fields set in the creation callback: Commentnote, OriginalRequiredConsecutiveReference and so on. The code then reads classifier rows by the old report's ID and attaches them to the new report. Nothing is saved until one SaveChangesAsync after the loop. If the new report's key is generated by the database, which is probably the case, it does not exist yet when the classifiers are attached. They then likely point at a default or temporary key rather than the real copy. I will save right after each report item is created, so its ID is real before any classifier refers to it.

Wiring the classifiers through navigation properties could avoid the extra round trip per report, but the existing code is built on IDs, so a save per report is the smaller, clearer fix. I still need to check whether this work runs inside a transaction, because a failure partway through would now leave earlier copies saved. The final save stays where it is. It now covers the classifiers, and it still runs before comments roll and mappings refresh. I will update its comment to match. A test should copy at least two reports with different classifiers. It should check that each new report gets exactly its source report's classifiers and that none are attached to a default ID. A report with no classifiers should still copy cleanly.